The try-again handling in K_Ending_TryAgain resets ten animals' light status to on, and it does so in two separate places: once inside the nested branch and once in the button-hit path. The same two long assignment lines are copied word for word in both spots. If an animal is added or its light flag changes, one copy can easily be missed, and the two restart paths then behave differently. Both paths should reset exactly the same set of lights from a single definition.

Right now, both restart paths in K_Ending_TryAgain clear I_Intro_PanEvent.Isendintro, J_MENU_Control.isautoplay and I_Intro_OpenCollider.isendding. Each then runs the same pair of chained assignments. Those set s_estatusLight to ELightStatus.On on A_BEARPlay, B_SNAKEPlay, C_ELEPHANTPlay, D_FLEAPlay, E_LIONPLay, F_RABBITPlay, G_SEALPlay, M_MonkeyPlay, N_PigPlay and O_FishPlay. After that, each path sends TurnDark to the DarkObjTryAgain(Clone) object. The duplication is the only problem here. Nothing about the behaviour is wrong, but the two copies can drift apart the next time someone touches the animal list.

I'm pulling the two lines into one private static helper with a short comment saying that a new night means every light is on. Both call sites will use it. Static fits because the method only touches static fields on the animal classes and needs no instance state. I'm keeping the assignments exactly as they are, same classes, same order, same value, so the visible effect doesn't change. The call stays in the same position in each path: after the three flag resets and before the TurnDark message. In the button path, buttonActive.enabled and hitButton are still cleared afterwards, as before.

I'm deliberately not folding the flag resets or the TurnDark lookup into the helper. The two paths differ around those, with the extra button handling in one of them, and keeping the helper narrow makes the change easy to review. To pin this down, a test should run each restart path with every animal's light set to something other than On. It should then check that all ten read ELightStatus.On and that TurnDark still reaches the dark object.